When submitting a guestbook entry fails partway, the error is silently swallowed and the user is redirected to the guestbook as if it worked. A hidden page may be left behind with no item. Failures should be cleaned up and the form shown again with the error message.

Right now Create builds a new Page under this.PageID, sets the menu text and hides it. Somewhere further down it gives the page its "GuestbookEntry" item type and saves it. All of that sits in a try with a bare catch that does nothing. So any exception is swallowed and execution falls through to Redirect("/Guestbook"). The visitor never learns that the entry was lost. If the failure happens after an earlier save, an orphan page with no item is probably left in the tree.

I'll move the page variable out of the try so the catch can reach it. The catch then deletes the page if one was constructed. The null-conditional covers a failure inside the constructor itself. It also adds the exception message as a model-level error and returns View(formEntry), so the user keeps their input. This needs System for Exception.

I'm not sure deleting a page that was never saved is harmless, so that needs a check. A test should throw during save and assert three things: the view comes back with the model error, no redirect happens, and no leftover page remains.